Two problems in the bordero library. First, cloning a configuration throws when DescrCodiciLocali, DescrCampiBordero or DescrTipiEvento is null, even though the quota lists already tolerate null. Clone should work in that case and leave the missing list null in the copy. Second, PDFs saved to a file or returned as a stream can carry trailing zero bytes or extra length from unused buffer space. Output should contain exactly the generated PDF data.

In Clone, the quota lists are copied with a null check, but the three descriptor lists go straight into new List<clsDescriptorField>(...). That constructor throws on a null source, so cloning any instance where one of them is unset fails. The smallest consistent fix is the same rule the quota lists already follow: null stays null, and otherwise I make a shallow list copy. I also considered substituting an empty list. I reject it because callers can probably tell a null list from an empty one, and the quota lists don't do that either.

For output, SaveToFile and GetStream both use oStream.GetBuffer(). That returns the whole internal array, whose capacity is usually larger than the written Length. The file therefore gets zero padding, and the wrapped MemoryStream reports a length past the real PDF end. I'll switch both to ToArray(), which copies exactly Length bytes. Writing from GetBuffer with Length as the count would avoid the copy in SaveToFile. But GetStream needs its own array anyway, so the returned stream isn't tied to the writer's buffer, and using ToArray in both keeps them alike. The GetBuffer call that sizes File.Create's buffer can stay, since it only affects buffering, not content.

Tests should check three things. Clone succeeds with each descriptor list null and keeps it null. The saved file length equals oStream.Length. GetStream().Length matches the PDF data length, with no trailing zeros.